Saving an app adapter's configuration in the main form, and the form's first start, have no automated tests. When a user saves an adapter's settings, the form should start one job per dataset for each kind of work ticked, data sync and backup if chosen, through the connectivity adapter picked in the form. On first start the form should store the common settings and register the adapters' products for auto-update, and should not register again once settings exist. These paths run unattended for customers, so a regression would go unnoticed. I want tests that pin this behaviour down.

The existing tests open the form the way Program.MainWorker makes it, with an engine over a storage in the temp folder. They drive single jobs such as a RunningDataSyncJob built by hand. Nothing yet goes through MainForm's private ConfigureAdapter, which is what runs after an adapter's configuration dialog saves. Nothing checks what the form writes to storage on its first start either. I am adding two facts to cover both.

For the configuration path I need an app adapter that offers both IDataSyncAppService and IBackupAppService. It should return two datasets, name "TalvaLio.OneDrive" as the connectivity adapter for each, and hand back nulls for the extractor, verb writer and backup processor, since the jobs only have to start and not do real work. I use the existing GatedDataset so the jobs stay running while I assert on them. I also export an IAdapterConfigurationProvider that always reports a save. I give it an export name that probably ties it to the adapter, but how the form finds providers still needs a look. ConfigureAdapter is non-public, so I call it by reflection and leave the form's surface alone.

The first fact sets cboDataSyncAdapter to index 1 and cboBackupAdapter to index 0. Both probably end up on OneDrive, since the two lists likely differ, maybe one has a leading empty entry. I should check that before relying on it. After one save, RunningJobs should hold sync jobs for company1 and company2, then backups for both, in that order. Every job should use the same OneDrive instance the engine gives out and the same adapter object. Then I untick chkBackupAfterSave and save again while the first jobs still hold their gates. PendingJobs should then have only the two syncs, each queued once and not doubled. That pins both the kind filter and the de-duplication.

The awkward edge is teardown. The engine never discovered this adapter, so when I open the gates each run probably fails and the form shows an ErrorForm. A modal dialog would block the pump, so a short WinForms timer closes any open ErrorForm while I pump until RunningJobs is empty. Only then do I close the form. Otherwise the test leaves threads or windows behind for the next one.

The second fact opens the form and pumps until the store holds an AutoUpdateConfig under "TalvaLio.Engine". It then expects an AutoUpdateEngine.Registration for "Sage.Global.Overdrive.TestAppAdapter" with the product name "Sage Overdrive Test Application". Next I clear that registration and reopen the form over the same store. After pumping for a while with no exit condition, the registration must still be missing. That shows a later start does not register again once settings are stored. The negative check can only wait a bounded time, and I accept that.

I also loosen MissingAppAdapter from private to internal so it can be reached outside its nested scope, with no change in behaviour. I need the usings for generic collections, MEF composition and TalvaLio.Engine.Configuration. What the tests must hold: jobs per dataset per ticked kind in a set order, the chosen connectivity adapter used, repeat saves queueing each job once, and registration happening only on a true first start.